Several names in the main UI class say the wrong thing. The per-second timer that counts down the double-income bonus calls a handler whose name suggests it belongs to a dialog. That handler hides DoubleIncomeText when the time runs out. In the task-reward code, the player data object sits in a local with the generic name "data". Anyone who reads or changes the double-income countdown or the task reward flow is sent down the wrong path. Names should match what they hold and do. Behaviour must stay exactly as it is.

In CMainUI, the double-income setup does four things. It marks any existing CurPersecondCall for deletion. It builds a new CTimerPersecondCall from nDoubleIncomeTime and registers it with CTimerManager. Then it calls the callback once right away with the remaining time as a float, and has CGameMapManager recalculate game revenue. The callback is named DialogTimerCallback, but its body is all about double income. It ceils RemainTime[0] into nDoubleIncomeTime, and when that reaches zero it hides DoubleIncomeText. Nothing in the name points to double income. Further down, in the task-reward path, mPlayerController.PlayerData goes into a local called "data". That local is only used to call GetNewTaskID with the task ID. The names are the whole problem. The logic is fine.

I'm renaming the callback to DoubleIncomeTimerCallback so it says what it counts down. I'm also renaming the local to PlayerData so it matches the property it comes from. A member elsewhere in CMainUI named PlayerData would be shadowed by the new local, so I still need to check for one. Both references to the callback have to change together: the delegate passed to the CTimerPersecondCall constructor and the direct first call. If I miss either one, the build fails. Any other reference to DialogTimerCallback, including one reached by reflection, a SendMessage string or an inspector hookup, would break quietly. I still need to search the project for the old name, because it is a private method and a string-based hookup would not fail at compile time.

Other UI classes get the same cleanup: CMedalUI's loop variable, CBuildingUI's controller local, and CFireRaidUI's timestamps and prefab locals. No behaviour changes. A test can only pin down that nothing moved. It should check that starting double income still registers one timer and shows the remaining time at once. It should also check that the text hides when the countdown reaches zero, and that claiming a task still passes the task ID to GetNewTaskID.